On the knock-off screen, when a user types a pay amount and then tabs into the invoice grid before clicking Save, the saved knock-off under Mono does not record the amount that was typed. The knock-off total should match the pay amount entered, whatever the focus does on the way to Save. If it does not, customer balances go wrong when run on Mono.

When the header pay amount changes, the header branch of the pay-amount handler (the `bIsHdr` path) spreads the amount across the invoice rows in `dgLV`. If the user has tabbed into the grid, a cell edit is open at that point. Mono's DataGridView keeps that open edit's first value when the rows change underneath it. When focus later leaves the grid, as it does on the click to Save and Print, Mono writes that stale value back whether or not it changed. .NET reloads the cell and only writes back a real change, so the bug shows only on Mono. The fix is to call `dgLV.CancelEdit()` at the start of the header branch, before the rows are rewritten. The user has not typed anything into the cell at that moment, so closing the edit loses nothing. I prefer this to committing the edit, because committing would push the stale cell value in before the spread.

The test follows the user path. It adds customer 7 (FRED) with a POS invoice KO-3 of 2, opens the knock-off dialog from the list, and picks FRED. It then types 5 into txtPayAmt, tabs on with SelectNextControl, moves focus to OK_Button, and answers No to the print message box. It asserts that trnknkoffTotalAmt for cstid 7 is 5, which fixes the payment to the typed amount rather than anything the grid writes back.